The hero purchase panel reads the logged-in player's vouchers through PlayerSystem.roleData, while other screens are moving to Game.PlayerProxy's role data as the one source for the player. Make the panel's voucher check read that same source, so every screen agrees on the player's balance.

Today PanelBuyHero decides whether to show the "Not enough Vouchers. Top up now?" prompt by comparing PlayerSystem.roleData.vounch with cost. Other panels, such as PanelBuyGiftBag and PanelShareMall, are switching their player reads to Game.PlayerProxy.roleData. Until this panel does the same, it depends on PlayerSystem being kept in sync with the proxy, and I would rather not rely on that. I'll add a private read-only `player` property that returns Game.PlayerProxy.roleData, following the pattern PanelBuyGiftBag uses. The getter reads the proxy on every access, so nothing is cached and the value can't go stale.

The comparison itself stays `vounch < cost`. A balance equal to the cost still allows the purchase, and the prompt text doesn't change. I should search the rest of this panel and ItemBuy for other PlayerSystem.roleData reads. A test should check that the prompt appears only when the proxy's vounch is below cost, and that a balance exactly equal to cost goes through.